Many combat move scripts and components can't compile their string-dropdown property attributes. They pass `typeof` on a list field rather than a type, or a group type plus a field name that the attribute doesn't accept. I want to name a `Strings` group by its type, optionally with a field name, and get the same lookup path as the string form, so the dropdowns keep working.

Right now `YagaPropertyAttribute` has a single constructor, which takes the static path string and stores it in `StaticPath`. Many call sites write `typeof(Strings.AnimationEvents.Values)`. `Values` is probably a static field, not a type, so that cannot work. Others pass a type followed by "Values", and no constructor takes that. Several files also write `using Strings;` even though `Strings` is a class, so those need `using static yaga.code.game.Strings;`.

I could rewrite every caller to pass literal path strings. That is typo-prone, and a rename would silently break it. Instead I'll add a constructor that takes a `System.Type` and a field name defaulting to "Values". It chains to the string constructor with `type.FullName + "." + field`, so `StaticPath` keeps the exact format it has today. `FullName` joins nested types with '+', which gives "yaga.code.game.Strings+CombatMoveNames.Values", the same as the hand-written form. Callers that pass "Values" explicitly still resolve. I'll also add an `AnimationEvents.Path` constant for code that needs the string form directly.

A test should check that the type-based path equals the string path for a nested group. It should also check that whatever reads `StaticPath` still resolves, which probably means the editor drawer.